In the order form, the take-profit spread shown while editing is based on the order's saved take-profit price, not on the value the user is typing. It should follow the take-profit price text box, so the user sees the real effect of an edit before saving.

Right now, in both branches, the spread comes from this.Order.TakeProfitPrice. For an open order it is measured against OpenPrice, and for a pending order against TargetPrice, with the sign flipped for short orders. So while the user edits takeProfitPriceTextBox, the spread stays frozen at the stored value. It probably only changes once the Order object is updated, which defeats the point of a live preview. The fix is to read the price from takeProfitPriceTextBox.Text.ToDouble(0) in both branches and keep the OpenPrice and TargetPrice references as they are.

Empty or unparsable text becomes 0. The spread then comes out as the negative of the reference price for a long order, or the reference price itself for a short one. The try block after it probably handles that, but I still need to check. A test should enter a new price and confirm the spread follows it for long and short orders, both open and pending, and also check what an empty box gives.